The device filter action sheet looks up its localized strings by key names taken from the Translator class. It should instead take those key names from the app's resource class, which is where the strings live. That way, renaming or removing a resource entry causes a compile error rather than a silently missing or wrong label.

Right now the filter action sheet builds its title, cancel button and two options by calling Translator.GetString with nameof applied to Translator members. The same string, for example ButtonAllDevices, is then compared against the chosen action to decide whether to clear DeviceListView.DataSource.Filter or to apply the ungrouped-only filter. Because nameof yields only the member name, the lookup still works. But it ties the key names to properties on Translator, and the resource keys actually belong to AppResources. I'm switching the nameof targets to AppResources and leaving Translator.GetString in place as the lookup. That keeps the runtime strings identical while the keys are checked against the real resource class.

Other files probably have the same Translator members in use, and Translator may be dropping them, so those call sites need to move over too. A test should check that choosing either option still matches its comparison and sets the filter as before. Cancel should still leave the filter unchanged.